AC settings sometimes get lost or garbled when the user changes them quickly. If a new change comes in while the previous command is still being published over MQTT, it can be silently dropped, or the outgoing message can pick up a mix of old and new values. Building a command also crashes when a temperature is set without a mode, or a swing change arrives without any power info. Concurrent sends can also produce duplicate message IDs. Every change should be sent intact and exactly once, with a unique ID and no crash.

Right now the service keeps one long-lived `_mQTTCommandJsonModel`. Each time a configuration change arrives with a `targetID`, it overwrites `targetId` and `payload` on that shared object and starts the send timer if it is not already running. When the timer elapses, the handler clears `_isSendCommmandTimerRunning` and stamps `messageId`, `sourceId`, `timeStamp` and `cmd` onto the same object. It skips the send if the payload data is the all-"ff" no-change marker, awaits `_mQTTServices.SendCommand`, and then writes the marker back into `payload.data` so a later elapsed event does not resend it.

The problem is the await. The flag is cleared before the send on purpose, so that a change arriving mid-send starts a fresh timer. But that change still writes into the very object being serialized and sent. The outgoing message can carry a mix of old and new fields. Worse, once the send finishes, the handler overwrites `payload.data` with the marker. That replaces the new change's payload, so the follow-up timer sees "nothing to send" and the user's latest setting is lost.

My fix is to stop mutating a shared instance. On each incoming change I build a fresh `MQTTCommandJsonModel`, fill in `targetId` and `payload`, and only then assign it to the field. The elapsed handler copies the field into a local once and does all stamping, checking, sending and marking on that local. Marking it sent then only affects the model that actually went out. A newer model published in the meantime keeps its payload and is sent by the next timer. I prefer this to a lock around the send. Holding a lock across an awaited network call would block incoming changes and make the UI path wait on MQTT, and swapping one reference is enough here. The trade-off is that a change arriving during the send is not merged into the in-flight message. It goes out on the following tick, which is what the existing flag handling already expects.

`GenrateMessageID` increments `autoIncrement` and then formats the field again, so two overlapping calls can read the same value. I want to use `Interlocked.Increment` and format the value it returns, not re-read the field. Each message then gets its own sequence number even when sends overlap.

Two null dereferences in `CreatePayloadData` need guards. The temperature block reads `acConfiguration.Mode.CurrentValue` to pick the per-mode entry, but it only checks that `Temparature` is non-null. I want to require `Mode` as well. With no mode there is no way to choose which stored temperature applies, so temperature is left unchanged in that case. The swing condition reads `acConfiguration.Power.IsModified` without a null check. A null `Power` means power is not changing in this command, so swing should be included, and the condition should treat a missing `Power` like an unmodified one.

Tests should cover the following. A change delivered while `SendCommand` is still pending must be sent by the next timer with its own payload, not with the marker. A configuration with a temperature but no mode must build a payload without throwing. A swing change with a null `Power` must appear in the payload. Many concurrent `GenrateMessageID` calls must all return distinct IDs. An all-unset payload still must not be published.